The viewer test class has grown untidy. Every tree-children check opens its own viewer and closes it right away, and the two checks against the two-model database open that same database twice. A text-setting helper is copied from the dialog tests. The reflection lookup of the viewer's private fields is written out in full in two places. The print test repeats the same page-printing block for each expected result. I want the class cleaned up so each database is opened once, every form a test opens is closed when the test ends, and nothing is duplicated. Test behaviour must stay the same.

Right now `Open` is static. It builds a `SolutionTracking`, points it at a fresh test database, shows it, and returns the last entry in `Application.OpenForms`. Only the constructor's `viewer` is tracked by the class, and `Dispose` closes and disposes only that form. `Children` therefore has to manage its own lifetime: it takes a rows string, opens a form, reads the node texts, and closes the form in a `finally`. That works, but every assertion pays for a new viewer. The two-model checks build the same `models` string and open it twice just to look at two different paths.

I'd rather have the fixture own cleanup. I'll make `Open` an instance method that adds each form it returns to an `opened` list, and have `Dispose` close and dispose everything in that list. The constructor already goes through `Open`, so the main viewer gets recorded too. The field initializer runs before the constructor body, so the list exists in time. Then `Children` can take a `Form` and only read from it. The test opens each database inline, and it keeps the two-model form in a local so both assertions run against one viewer. If an assertion throws partway through, cleanup no longer depends on a `finally` inside a helper. xUnit calls `Dispose` on the class anyway, so every form opened so far still gets closed. The cost is that several forms stay open until the end of that one test. That seems fine for a handful of small viewers. The alternative was a try/finally around each `Open` in the test body, which is noisier than the helper it replaces.

The private `SetText` here finds a control by name and sets its `Text`. The dialog tests have a helper with the same signature. I'll make that one internal and call `DialogTests.SetText` from the five call sites. One difference matters: the dialog version goes through `Find<TextBox>`, so it casts. The fields I set are `txtFrom`, `txtTo`, `txtMaxEntries`, `txtYStart` and `txtYEnd`. They are probably all `TextBox` controls, but I should check the dialogs. A cast failure would show up as a confusing test error rather than a behaviour problem.

The drag-and-drop helper and the print test both fetch a private field off `this.viewer` with the same `BindingFlags.Instance | BindingFlags.NonPublic` lookup. I'll move that into one `Field(name)` method that always reads from `viewer`. Both uses are about the main viewer, not the extra forms, so tying it to `viewer` is correct.

In the print test, the same `PrintPageEventArgs` is built and raised twice. Only the expected `HasMorePages` differs: true for the first page, false for the second. A loop over those two booleans with `Assert.Equal` says the same thing more compactly. The order of the values matters, because the document keeps state between pages. The page geometry and graphics stay shared as before.

None of this changes what the tests check. A good outcome is the suite passing exactly as it did, with the same assertions. Ideally no viewer windows linger after the class runs, which the list-based `Dispose` now guarantees for anything opened through `Open`. Helpers or tests that open forms some other way would still need their own cleanup, so I'll keep every form creation in this class going through `Open`.